The declaration-building code stores the employee's contribution rate type as a bare 0 or 1, and a comment explains what each number means. That encoding is easy to misread and can drift from the real rate types. The rate type should use the named values that already exist, so the code reads on its own. The data sent must not change.

Right now `declaredRateType` is set to 0 when `EmployeePercentageBase` equals `(uint)ContributionRates.Default`, and to 1 otherwise. A few lines later it is compared against 0 to decide whether `RateType` becomes `ContributionRateType.Default.ToString()` or `ContributionRateType.Different.ToString()`. The integers are a private encoding that only the comment explains. The enum they stand for is already used in the same expression. I'll have the conditional yield `ContributionRateType.Default` or `ContributionRateType.Different` directly and compare against `ContributionRateType.Default`. I'll also reword the comment so it speaks of those names and not 0 and 1.

I'm keeping the ternary that maps to strings instead of calling `declaredRateType.ToString()` outright. That keeps the change minimal and the output plainly identical. A later cleanup could collapse it. `declareRate` and the rest of the object stay as they are. A test should pin that a default-percentage employee gets `RateType` "Default" with the default rate value. It should also pin that any other percentage gets "Different" with the stored percentage as a byte, for both resignation and opt-in declaration types.